In the EpiGlobes puzzle, the turn path at a junction shows or hides depending on whether any globe component is disabled. It has nothing to do with whether the globes are actually solved. The turn path should appear only once every globe is solved and stay hidden otherwise. The puzzle also needs to remember which point the current path starts from, so the slider can travel point to point and the puzzle solves once.

Right now, after a switch, the handler checks `Globes.Find(a => a.enabled == false) == null`. It hides `CurrentTurnPath` when no globe is disabled and reveals it otherwise. That keys off the MonoBehaviour's enabled flag, which says nothing about puzzle state, so the turn path is probably hidden in a normal scene where all globes are enabled. I'm switching the check to each globe's `IsSolved`. That field is private on `EpiGlobeGlobe` and has to be made public for this to compile. I'm storing the result in `AllGlobesSolved` so other code can read it without repeating the search. I'm also recording `CurrentPathStartPoint = startPoint` during the switch, next to the rebuilt `CurrentPathGlobes` and `CurrentTurnPath`, so the path's direction is kept.

One edge case: when no turn path touches either point, the method returns early, so `AllGlobesSolved` keeps its old value. A test should build a short S–A–B chain with one globe and a turn path at A. It should drag the slider along and check that it rests on points, only reveals the turn when solved, and raises `SolvedEventHandler` exactly once.